GetInterface checks the requested 1-based index against the interface count before it takes the manager lock, then indexes the list inside the lock. If the list changes in between, a valid-looking index can fail or return the wrong entry. The range check and the lookup should see the same list state.

Right now GetInterface calls __CheckInit, reads m_listGXInterface.Count into iCount, and throws GX_STATUS_OUT_OF_RANGE when nIndex is 0 or greater than iCount. Only after that does it take the m_objLockManager lock and return m_listGXInterface[(int)nIndex - 1]. The count and the element access therefore see the list at different moments. If another thread shrinks the list in that gap, the index passes the check and then fails on access with a plain list exception instead of CGalaxyException. If the list is rebuilt, it may hand back a different interface. The fix is to move the count read and the bounds check inside the same lock as the indexing, with the rest unchanged. The other option would be a second check inside the lock, but that only repeats the work.

The image classes have the same pattern, where cached conversion parameters are compared outside m_objLocker. That comparison also belongs under the lock. A test should confirm that indices 1 through Count still return entries, and that 0 and Count+1 still throw GX_STATUS_OUT_OF_RANGE.